In the friend icon setup, the local variable holding the military-rank color string has an unclear, generic name. That makes the name-coloring logic harder to read. It should have a descriptive name. Behavior must stay exactly the same, with friend names still tinted by military level.

In sdFriendIcon, the setup code asks sdConfDataMgr for a color string based on fri.militaryLevel. It stores the result in a local called str1, then passes it to GetColorHex to build the markup that tints name.text. The name str1 says nothing about what the value holds. Nearby locals such as gen, hairStyle and iColor at least hint at their meaning. A reader has to trace the call to see that str1 is the military color.

I'm renaming it to militaryColor and updating its one use in the string.Format call. This is a local rename only, so no other code is affected and nothing else needs to change. I'm keeping the call to GetMilitartyColorStr as it is. The misspelling is in a member of sdConfDataMgr, and renaming it would reach into other files for little gain. No new test is needed. At most, a check that the formatted friend name still carries the same color prefix would confirm behavior is unchanged.